When a hero has no grade row for the requested grade, ApplyGrades falls back to the last row of the grade table, whatever type that row is. If the table ends with a row for another object type, the hero gets that row's values. The fallback should use the last hero row instead.

Today ApplyGrades looks for a row whose grade matches and whose type equals the full name of ZHeroSettings. That part is correct. When nothing matches, it takes gradesTable.items.Last() with no filter. ZGradeRoomObjectTableSettings holds rows for several object types, so the fallback can pick up a row that belongs to some other object and pass it to ApplyGrade. The doc comment even says so. The fix is to use the same type predicate in the fallback: Last with a filter on x.type. That way the exact lookup and the fallback agree on which rows count.

There is an edge case. A table with no hero rows at all still throws from Last, but for a different reason than today, where only an empty table throws. I'm keeping the throw because it flags a misconfigured table. The doc comment needs updating to describe this. A test should build a table whose final item is a non-hero row, request a grade that isn't present, and check that the hero receives the last hero row's values.